Batched Ethernet frame transmission hands the native transmit routine the number of frames where it expects the number of bytes in the packed buffer. As a result, multi-frame sends go out truncated or malformed. Sending several frames at once should transmit the whole packed buffer correctly.

The send path packs every frame in framesArray into transmitBuffer one after another, advancing bufferPosition by each frame's Length. It then calls _TransmitFrames with (uint)framesArray.Length as the size argument. The comment justifies this by saying the native side finds frame bounds from the headers. But the native side has to know how much of the buffer is valid, and it probably reads that argument as a byte count. Passing a small frame count means only a few bytes are considered. The fix is to pass (uint)bufferPosition, which after the loop holds exactly the packed byte total. The comment must be corrected too so it no longer points readers the wrong way.

The else branch, which returns BufferTooSmall, stays as it is. sentFramesCount still comes back as a frame count. It would be worth checking that no other caller of _TransmitFrames makes the same count/bytes mix-up. A test should send several frames of differing lengths and assert that the length argument given to the native call equals the sum of the frame lengths.